When a new user signs in, the app lands on the user-groups page and then stops. Nothing asks which of the user's working groups to work in, so the user cannot reach the main menu without a working group set. After login the app should ask the user to pick one of their groups, save that choice as the current working group and open the main menu. If the user cancels, they should stay on the user-groups page with no group set and be able to ask again.

At present UserGroupsPage is registered for navigation with no view model. After login the user is sent there and nothing further happens. The phone-jobs test checks that the page shows up and that two local groups exist for "doctor". The working-group popup view model already exists, but its text and list properties have setters only, it creates no commands, and it has no page registered. I am giving UserGroupsPage a view model that opens the popup in CHOOSE mode from OnNavigatedTo. It passes the groups from UserGroupService.GetLocal for the current username, stores the chosen group's Id in settings.CurrentWorkingUserGroupId and then navigates to /MainMasterPage. When the popup is cancelled it returns null, and in that case the page stays put and the setting is left alone. I am reusing the existing popup instead of adding a list to the page, because that popup already has its other modes.

A re-entry flag is needed so that the initial call from OnNavigatedTo and a manual ChooseWorkingGroupCommand cannot open two popups. The popup also needs getters on its properties and wired SelectedGroupCommand and CancelCommand. The test should cover the whole flow: the title contains the username, the groups appear in order, cancel leaves the user on UserGroupsPage with a null group id, and picking the second group stores "g2" and lands on MainMasterPage.